On the airplane select screen, the unlock hint on the specific-missions button for a locked airplane shows a bare localization key instead of readable text. Players should see a localized message naming the location that unlocks the airplane, such as "Unlocks on Coast".

In the select-screen test, clicking the fourth airplane button activates `_specificMissionsButton`, and its child `UILabel` is expected to read "AirplaneSelectUnlocksOn". That value is the lookup key, so the test currently locks in unlocalized output. The probable cause is that parameterized strings are not resolved to localized text with the location name filled in. Related tests have the same problem: the race-fail cause label and the pilot info popup's message use arguments too, so they also need real localized text to be checked. How the parameterized lookup works is something I still need to look at before changing the test.

Once the label shows real text, I will assert exact equality with "Unlocks on Coast" for this airplane. The whole string is fixed, so an exact match pins both the template wording and the substituted location name. I'll keep the other assertions in this test as they are: the `_price` label reading "2,000" and the button becoming active.